The in-game status panel presenter no longer builds against the shared panel presenter base. Its overrides of the panel model and destroy hook use a different access level than the base members, and some `using` directives name namespaces that don't resolve. It should compile again so the in-game HUD panels can be built and tested.

`InGameStatusPanelPresenter` overrides `PanelModel` and `OnDestroy` as `protected`. The `BasePanelPresenter` it derives from now declares those members `public`, probably. C# won't let an override change the access modifier, so both overrides have to become `public override`. The sibling presenters, such as the quick-slot and interior-slot ones, are making the same move for `SlotModel`, `Button` and `OnDestroy`. Keeping every presenter in step is better than narrowing the base back to `protected`, since other callers probably rely on the public surface. `OnDestroy` keeps calling `base.OnDestroy()`, so destroy behaviour stays the same.

The file also pulls in `DataToUI`, `UnityEngine.Video`, `De.InGame.CharacterSystem`, `MibeVik.DynamicSpriteFont` and `DG.Tweening.Core.Easing`. Nothing in the class appears to use them, and they probably don't resolve in this build, so I'll drop them. I'll add `DE.Scenes.MVP_Base`, where the base presenter types probably live. That casing differs from the `De.Scenes` used elsewhere, so I still need to confirm that namespace really exists.

Clean compilation is the main check. The panel tests find methods by reflection using both public and non-public flags, so widening visibility shouldn't break them.